In the drag-to-give-order handler, the local `sqrDistance` actually holds the plain pixel distance, not its square, and a comment has to explain that. The variable should have a name that says what it holds, so readers don't misjudge the threshold check.

While the left mouse button is held after a valid drag start, the code computes the magnitude of the vector from `m_dragStartScreenPosition` to `Input.mousePosition`. It stores that in `sqrDistance`, divides it by `Screen.width`, and compares the result with `DRAG_UMBRAL`. The value is the real distance because `.magnitude` is used, not `.sqrMagnitude`. Only the name is wrong, and the comment above it warns readers about that. Someone trusting the name could "fix" the comparison by squaring the threshold, or could switch to `sqrMagnitude` and quietly break the resolution-independent ratio.

I'll rename the local to `dragDistance`, use it in the `distancePercent` division, and trim the comment so it states the distance is in pixels with no disclaimer. I'm not switching to `sqrMagnitude`: squaring the distance doesn't scale linearly with `Screen.width`, so that would change behaviour. The rename is local and changes nothing at runtime. A test should confirm that a drag just over the threshold fraction of the screen width still starts the order path and a shorter one doesn't.